Test classes that have nothing to do with dungeons, such as ShopTests, StoryTests, OptionTests, TimeRewardTests and RewardTests, read private fields of game objects through a helper on DungeonTests. Other suites then depend on the dungeon tests. The field-reading helper should be reachable as a general test utility beside the other play helpers.

Right now ShopTests calls DungeonTests.Field<ConsumeBuyList>(GameManager.gm, "InAppPopUp_expend0") to check that the expendables popup is active. The story, option, time-reward and reward suites use the same helper for labels, sprites, colliders and popups. So one test class acts as a shared library for the rest, and any change to or removal of DungeonTests would break unrelated suites. The helper belongs on Play, which these tests already use for Click, Wait and ClosePopups.

I will point every call site at Play.Field with the same generic argument, target and field name, so it returns what it returned before and no assertion changes meaning. Play has to gain the Field helper, and DungeonTests' own calls probably need to move too. Any other test files still calling DungeonTests.Field need a search. Nothing new to test: the existing assertions, for example the popup's activeSelf check, should still pass unchanged.